The ProductActHeader business object misbehaves outside the happy path. When the machine runs under a non-English culture or calendar, the dates it writes into SQL and into its audit-table queries come out in the wrong form, and the server misreads them or rejects them. Commits and deletes are logged against the process-wide user rather than the user the object belongs to. Calling MovePrevious while already before the first row moves the pointer further negative. ColumnList splits a text value that contains a comma followed by a space into extra columns. All four should behave correctly whatever the locale, the user or the data.

The class builds its SQL by string concatenation. InsertValues formats ActivityDate, CreationTs, ApprovalTs and PostedTs with sDateFormat through a plain DateTime.ToString. The audit loaders, the deleted-rows query and LoadInsertsUpdatesBase do the same with "yyyy/MM/dd HH:mm:ss.fff". In a custom format string, "/" and ":" stand for the current culture's separators, and the year follows the current culture's calendar. So a German or Thai locale gives text that SQL Server parses differently from what we meant, or not at all. Passing CultureInfo.InvariantCulture to every one of these calls pins the output. I'd rather do that than change the thread culture at startup, because the BO layer should not rely on its host behaving well, and the sibling classes are getting the same per-call fix.

The commit and delete paths pass BOGlobals.glUID to zsp_ProductActHeaderCommit and zsp_ProductActHeaderDelete. GetCommitCommand and GetDeleteCommand do the same. That global is the last user set for the whole process, not the user this instance acts for, so audit rows can be stamped with the wrong person. I'll switch all of these to the instance's mlUID. I still need to check how mlUID is set (in the constructor or through a property) and that it defaults sensibly when a caller never assigns it. Otherwise audit rows could end up with 0 where they used to carry the global value. The other BO classes, such as GLFiscalYear and GuidKey, get the same change so the project stays consistent.

MovePrevious only tests iRowPointer != 0 before going into its decrement logic. A pointer already at -1 passes that test and also passes the iRowPointer <= iRowCount check inside, so it walks further negative. Changing the guard to > 0 sends every negative pointer down the non-decrement branch. Other classes use <= 0 with the branches inverted, and that has the same effect.

ColumnList turns InsertValues into tab-separated text by replacing ", " with a tab marker. That is wrong as soon as a quoted string value contains ", ", because the value gets cut into extra columns and everything after it shifts. I'll route the text through BOGlobals.TabValues, which probably splits only at separators that sit outside quotes. Its exact quote handling, including doubled single quotes from the escaping in InsertValues, still needs a look before I rely on it. The remaining Replace chain stays as it is.

Edge cases: the date fields that return Null on their default values are untouched, since only the non-null branch is formatted. An empty result set (iRowCount of zero) combined with MovePrevious should leave the pointer at or below -1 and never index a row. A text field that contains a tab or "\r\n" is still flattened by the trailing replaces, which is existing behaviour.

A test should run InsertValues and the audit-load SQL under th-TH and de-DE cultures and check for Gregorian, slash- and colon-separated timestamps. It should call MovePrevious repeatedly from the first row and check the pointer settles at -1. It should put a value containing ", " into a text field and check ColumnList returns the same number of tab-separated columns as there are fields. Finally, it should set one UID on the instance and a different one globally, then check that the generated commit and delete commands carry the instance's UID.